An app path passed to /app is always treated as relative to the executable's folder. When a caller supplies an absolute path, it gets glued onto the current directory, so the file isn't found and the app never runs. Fully qualified paths should be used as given.

Today both ParsingPathName and ParsingFullPathName prepend a directory separator unless Origin already starts with one. They then concatenate the result onto Directory.GetCurrentDirectory(), which Main sets to the executable's folder. An absolute path such as Path.Combine(Apps, "one.sh") therefore becomes the current directory followed by that full path. File.Exists fails on the result, and the entry is rejected. I will check Path.IsPathFullyQualified once. When it is true, I skip both the separator prefix and the concatenation and use Origin unchanged. Relative names and empty strings keep their current behaviour. I prefer IsPathFullyQualified to Path.IsPathRooted or a leading-separator test because a leading separator is already the signal for "relative, separator included". Rooted but unqualified forms should stay relative.

The same check has to go in both parsers, or the /app execution path and the full-parameter lookup will disagree. In the existing multi-app test, I add a third /app entry that uses the absolute path with no parameters. The trace should then show "one.sh " followed by Apps and an empty argument string, with the exit code still 0.